The "Deletion Failed" and "Addition Failed" popups look different from one editor form to the next. Across the spec forms, grids and the market control, each uses its own message style. Users should get one consistent OK-style dialog wherever an add or remove is rejected.

In frmLineSpecs, MMRemoveFailed and MMAddFailed are shared read-only LogMessageManager instances built with Style.Error_OK. Their other arguments are the same as in most siblings: a size of 500 by 125, empty strings, -1, True, False and the "Deletion Failed" or "Addition Failed" title, while frmPropaneTanks and frmLines leave all but the size and title out. Every sibling also differs on style. frmInverterSpecs and frmPropaneTankSpecs use Error, frmSwitches uses FullError, frmFailureModes uses Box, frmPropaneTanks uses Banner, frmLines uses Failure_PriStaticAct_SecDyn, ucMarket uses MessageBox, frmBatterySpecs uses Warning, and frmWindResources uses Alert. That spread is why the dialogs look inconsistent.

I'll set every one of these to Style.OK and touch no other argument, so titles, sizes and callers stay as they are. I could keep Error_OK here and bring the others in line with it instead. OK is the plain acknowledge-only dialog, though, and that is all these notices need. I still need to check how Style.OK renders the reason text, and that no caller expects a button result that only the old styles returned. A test should confirm that each form's add and remove failures build a manager with Style.OK and still carry their titles.